The users list in the security console pages wrongly. Scrolling further fetches the wrong page: the unfiltered list skips a page, and name or email searches treat a row count as a page number. Refresh after scrolling also starts from a later page. Results must come back in order from the first page. Administrators also need a way to reset a user's password and see the new one.

Today AddUsersToState takes a startRow. When it is non-zero, it turns startRow into a page index as (startRow + pageSize) / pageSize. So startRow 60 with pageSize 60 gives 2, and page 1 is skipped. FindUsersByName and FindUsersByEmail get startRow itself, although the provider calls take a page index. I'll compute pageIndex = startRow / pageSize and pass it to all three provider calls. The edge case is a startRow that is not a multiple of pageSize. The division truncates, which is probably fine, because only the last page comes back short. Adding a second conversion elsewhere would be the wrong fix; the controller should be the one place that turns rows into pages.

The view has to send rows too. The scroll handler passes e.NewValue, but it should pass loadedRows. Reload clears Data but leaves loadedRows as it was, so it asks for a later page. It should set loadedRows to 0 before the fetch and to Data.Count after it. I'll also add ResetPassword, which returns the new password from membershipUser.ResetPassword(). Tests should pin down filtering, the correct next page, Refresh starting from the beginning, and the reset.